The point-allocation row code in AddPointItem is hard to follow because its locals have meaningless names: num, temp, temp1 and flag. Anyone fixing a bug in the potency slider has to re-derive what each one holds before trusting the arithmetic. The ask is to give these locals names that say what they hold, without changing slider behaviour, clamping, or the returned target potency. The same kind of vague boolean in ChatManager's text-scanning check should get the same treatment so both read clearly.

In addValue the local starts from tempFinal, the points currently added on this row. It steps by addNum up or down and then drives mAddSlider.value as (value + final) / total. In ValueChange, temp is total times the slider value, so it is the potency at the slider's position. useNum is that minus final. When the panel's used count reaches petItem.GetLeftPotency(), temp1 is how far the total overshoots, and the row gives that back. getTargetPotency's flag is just the potency the row ends up at: useNum plus potency when useNum is positive, otherwise potency.

I'm renaming them to added, potencyAtSlider, excess and target. I'm leaving the structure alone on purpose. getTargetPotency could collapse to a single expression, and addValue's branches could fold into a signed step. But folding them would change the control flow in a refactor meant to be name-only, and it would make review harder. Pure renames keep every expression identical, including the float division and the UIHelper.floatToInt rounding, so nothing can shift. The existing comments, such as the example about five unspent and seven used, already match the new names.

In ChatManager the flag in the scan loop records whether the characters checked so far are only letters, digits and dots, so I'm calling it onlyLettersDigitsDots. Every read and write of it changes together, and the dotCount check stays as it is. No callers change, because only locals are touched. A test should pin addValue in both directions, the over-allocation clamp bringing the panel's used count back to the left potency, and getTargetPotency for zero and positive useNum. Each should give the same results as before.